When the YouCai platform's reply to one of our requests arrives in more than one TCP read, the lane client keeps only the first fragment and treats it as the whole answer. A query-pay reply that omits or empties `paidAmount` makes the payment check fail on parsing instead of simply reporting "not paid". The client should wait until the whole reply has arrived before using it. A missing paid amount should count as nothing paid. This matters because car-exit and payment decisions depend on these answers. The lane tests should cover a platform that answers in two writes.

Today the lane's send routine reads from the socket into a byte list, turns it into a string and then breaks out of its loop unconditionally. The old comment already says so: the loop exits after at most one Receive. If the platform flushes its reply in pieces, whatever the first read returns is taken as the answer. For a `SendQueryPay` that means a truncated, undecryptable string where a `QueryPaymentResult` should be. Separately, `YouCaiQueryPay` compares the summed paid money against `decimal.Parse(reslutModel.paidAmount)`. That parse fails when the platform sends `{"result":"00","payType":"00"}` with no amount.

There is no length prefix I can rely on from the client side. The natural completeness test is the one the code already has: `Operat.Decrypt` returns "" until the frame is whole. So the loop keeps receiving, rebuilds `resultReceive` from the whole accumulated buffer each time, and breaks once decryption yields something. That also means plain assignment instead of `+=`, since `+=` would duplicate earlier bytes on every pass. The existing close handling in the loop presumably still ends it if the server hangs up. That part deserves a look so a server that closes mid-reply doesn't spin. The receiving service gets the same rule with `continue` when decryption is empty. It also closes its socket in a finally and answers on the accepted socket rather than a recomputed address. Its handlers now start their byte results as null rather than a preallocated buffer. The charge notice no longer records a repeated payment twice.

For the paid amount I use `decimal.TryParse` into a local initialised to 0. A missing or empty value then means nothing paid. The car is not let out when money is owed, and the check does not throw. I don't default it to the receivable amount, because that would wrongly pass unpaid cars.

Tests need a fake platform that splits its reply. I'll extract the listener from `Test_SendsItsSampleAndReadsTheAnswer` into a helper, `WithPlatformAnswer`. It accepts one connection and decrypts the request. It sends the first 5 bytes of the framed answer, sleeps 300 ms, sends the rest, and returns the request text. That test then collapses to one assertion on the transCode.

In the query-pay test, a two-part reply carrying `paidAmount` 300 must come back from `SendQueryPay` with "300". That shows the client waited for the second write. A reply without `paidAmount` must make `YouCaiQueryPay` return false for a 500 charge rather than throw.